Screen definitions use member names that the button state and toggle type enums in this control do not declare, such as STATE_1, EnableCheckNormal, Hide, Live, VTR, Remote and ImageClickToggle, so those screens do not build against it. The enums should accept every name the screens use, with each name meaning the same value the screens intend, so nothing changes in behaviour.

Today the state enum declares only Normal, MouseOver, Disable, NormalChecked, MouseOverChecked and DisableChecked. ToggleType declares Original plus Single, Left, Middle and Right, the last three numbered 2 to 4. The screens write other names into StateImageNo1 to 6 and into the toggle setting. Each of those names really means the default for the slot it sits in: the first slot is Normal, the sixth is DisableChecked, and the toggle names mark the left, middle or right button of a row. I could rewrite every screen, but there are many of them and sibling controls are getting the same treatment. So I will declare the extra names as aliases of existing members, such as STATE_3 = Disable and Print = Right. ImageClickToggle is an image button, so I map it to Original.

Adding aliases creates no new values, so any switch over these enums keeps working. The one risk is that Enum.GetName or ToString may return an alias for a shared value. Any code that serializes these enums by name still needs a look. A test should check that each alias equals its target and that the existing numeric values stay the same.